Every time the enterprise interface is constructed, it adds another assembly-resolve handler to the process-wide event, so the handlers pile up. Separately, when the hub returns no data folder name, the name lookup runs again instead of just returning nothing. Each construction should hold the handler once, and an empty hub answer should give back null.

Today the RMEnterpriseInterface constructor attaches ResolveAssembly to AppDomain.CurrentDomain.AssemblyResolve on every construction. The handlers resolve the same way, so the extra copies only repeat the lookup. I take the handler off the event before adding it, so the process holds it exactly once. The hub constructor has the same pattern and gets the same fix. Removing a handler that was never attached does nothing, so the first construction is fine.

In the method that fetches the data folder name, the value goes into strDataFolderName and then the code returns the DataFolderName property. When the hub returns no value, that property looks the name up again. I return the field directly, so a hub reply without the value gives null, and the property getter itself stays as it is. A test should swap in a probe hub whose company-name reply lacks the ReturnValue parameter, set DataFolderPath, and check that DataFolderName is null.